Choosing the DestinyBlood item from the main menu should open the Destiny window on its blood page. Today that does not work. The window is not registered with the UI system, and its blood tab cannot be loaded as a sub-panel. The blood list should show each blood with the level from the player's base data, and the locked galaxy tab should show its tip.

The path table maps each UI name to its prefab path and a UIType. Right now it has no entry for DestinyUI, so the manager cannot resolve the window when the menu asks for it. Next to it is the sub-panel table keyed by number. There, tab pages use the parent's id times a hundred plus the tab index: 302 is the skill window's ShenTong tab (300 + 2). Destiny is 506 and follows a different scheme, so I'll key its blood tab at 1002 (1000 + 2), with a comment saying so. Then DestinyUI_Blood loads from UI/Destiny/DestinyUI_Blood. I'll register DestinyUI as TYPE_POP, the same as the neighbouring JiLing windows, pointing at UI/Destiny/DestinyUI.

Registering paths is not enough. DestinyManager.destinyServerData starts out null, so the page would fail before any data arrives. I'll initialise it to an empty SMDDestinyData. When the login data has DestinyDataSpecified set, I'll copy DestinyData into it, so the page can list the bloods from the base data. A test should enter the world and open the menu item. It should wait for DestinyUI and check that the blood label reads "青龙血脉 Lv.2\n白虎血脉 Lv.0". It should then click the Galaxy tab and expect tip 160211. The window should close in a finally block. No request is sent on this path.